The monitoring view models in this area are hard to build and maintain. `CommandType` is probably ambiguous because more than one imported namespace offers it. There are also unused imports. Every caller of `VmdcResourceCommand` has to spell out the command type, even for an ordinary command. Names should resolve without ambiguity, and plain commands should be simpler to issue.

`ResourceContainerVm` imports `Dravavik.Common.Models.VMDC` together with `Dravavik.Monitoring.Models` and `Dravavik.Monitoring.ViewModels.Model`. Probably another of these namespaces also exposes a `CommandType`, so the bare name in the signature of `VmdcResourceCommand` is fragile. I will remove the two imports that look unused. I will also add a using alias that pins `CommandType` to the VMDC one. I prefer this to fully qualifying each use, because it keeps the signatures readable. The other monitoring view models need the same alias. Sibling files have similar clashes with `ResourceKeys`, `SystemEvent` and `Action`, so I still need to review those too.

I am also giving `commandType` a default of `CommandType.Command` so that callers sending a normal command can leave it out. Existing callers that pass a value explicitly behave exactly as before. A test should check two things. First, that the project compiles with the alias in place. Second, that calling `VmdcResourceCommand` without the third argument reaches the fabric as a `Command`, under the same `SuppressVmdcNotifications`/`IsVmdcParticipant` guard as today.